The Player provides no GlobalValues asset, so game code that loads it probably gets nothing to read its edition settings from. The Player should supply one that describes the shipped build: the demo edition, with Steam off, as the real asset would.

Right now Register() in the Player namespace is empty, so nothing answers a request for the "GlobalValues" resource. I plan to register a factory under that name with Engine.RegisterResource. The factory builds a GlobalValues with isDemo set to true and usingSteam set to false. I still need to check how the game loads that resource and what it does when the result is null.

Those two fields are private serialized fields that the inspector normally fills. I could add setters or a constructor to GlobalValues, but that would change a game class just to suit the Player. Instead I use a small reflection helper, SetSerialized, that looks up instance fields, public or non-public. I make it public because other setup code will probably need to fill serialized fields the same way. It doesn't see private fields of a base class, so a private field declared on a base class won't be found. A misspelled name also makes GetField return null and throws a NullReferenceException. That loud failure is acceptable. A test should check that resolving "GlobalValues" returns a GlobalValues object with isDemo true and usingSteam false.